On this report form, the X report and power-loss report groups stay disabled forever once a device lacking those capabilities is seen. Re-init, for example on a new claim or a ReInitEvent, never turns them back on when a capable device is in use. Also, the default date in dateTimePicker1 should be the start of the current day, but during the 23:00 hour it shows the next day.

`init` runs on every claim and every ReInitEvent. Right now it only ever sets `XReportGB.Enabled` and `PowerLossReportGB.Enabled` to false, when `mCO.CapXReport` or `mCO.CapPowerLossReport` is false. A group disabled once stays disabled for the rest of the form's life. Adding a matching branch that enables the group would also work. Assigning each capability straight to `Enabled` is simpler, though, because one line then decides both states. Sibling forms use the same one-way pattern for their groups, such as SetCurrencyGB, PackageAdjGB and NotPaidGB, so they need the same direct assignment.

The date rounding adds `60 - Minute` and `24 - Hour` even when the value is already on a whole hour or midnight, which pushes it forward by a full hour or day. At 23:30, the minute step lands on 00:00 of the next day. The hour step then adds 24 more hours, and stepping back one day leaves midnight of tomorrow. Taking each step modulo 60 and modulo 24 makes a step that has already reached a boundary add nothing. The seconds step is unchanged, and sub-second ticks still carry through. A test should pin 23:30 and 22:59:30 to today's midnight, and an ordinary time such as 14:37:25 as well. That probably needs an injectable clock in place of `DateTime.Now`. A test should also cover re-enabling the groups across re-init.